Setting ApplicationShutdownHandler on a framework application has no lasting effect. Every time the property is read, the value is replaced by a handler from the service locator. As a result, CanClose never consults the handler the caller supplied. I want a handler set on the application to be the one the property returns and the one CanClose relies on. The service locator should only be the fallback when no handler has been set.

Today the ApplicationShutdownHandler getter runs the service locator lookup on every read. It asks for "Framework.ApplicationShutdownHandler", falls back to "Framework.DefaultApplicationShutdownHandler" when that yields null, and assigns the outcome straight into _shutdownHandler before returning it. The setter stores into the same field, so any value it writes is overwritten on the very next read. CanClose goes through this getter, so a caller-supplied handler is never consulted. I'll make the getter start from _shutdownHandler and chain the two named lookups behind it with ??. The result goes into a local, and the field is no longer written from the getter. I'm deliberately not caching the located handler in the field. Caching would pin whatever the locator returned first and make it look like an explicitly set handler. Keeping the field for explicit sets only preserves the "lookup runs on every read" behaviour whenever nothing is set.

The header and inline comments need to say that a set handler wins and the locator is only the fallback. The Contract.Ensures non-null postcondition stays as it is. With no handler set, it still depends on the locator returning something for one of the two names. A test should set a DefaultFrameworkApplicationShutdownHandler whose ShutdownRequest rejects. It should then assert that the property returns that same instance and that CanClose returns false.